The same on-disk folders are reached through many differently named path settings. The WiFi transfer code, the download point, the base station uploader, the GPS tracker, the import code, sync and event review each pick their own setting for events, GPS files, device logs, custom files and beta uploads. When these are configured differently, one part writes files that another part never finds. I want one setting per kind of folder, used everywhere, so an event, GPS file, device log or beta upload saved by one module is where every other module looks for it.

Today the WiFi transfer code builds its folders from a mix of settings. Events go under PathSettings.Events, custom files under CustomFilesPath, converted GPS output under GpsPath, and Brivedor logs under FirmwareBeta plus the serial and "\Log\". Other device logs go under LogInternalUserUserFolder. Beta firmware checks use FirmwareBeta per serial and FirmwareBetaEye, FirmwareBetaPlus and FirmwareBetaVirtual for the all-devices case, with KernelBeta and AospBeta for kernel and AOSP. The other modules do the same job with their own names: EventPath, DOWNLOAD_POINT_LOCAL_FOLDER_ZIP and DIR_PATH_UPLOAD_TO_BASE_STATION for events, DOWNLOAD_POINT_LOCAL_FOLDER_GPS, DIR_PATH_UPLOAD_TO_BASE_STATION_GPS and DataFolder_Terminal for GPS, DriveEyeLogs for internal logs, and pathLogBase and the pathFirmwareX… names for beta uploads.

That is the root of the problem. Nothing forces these settings to hold the same value. Take the internal log handling next door: it keeps a DRIVEEYE.LOG only when a folder for the serial already exists under DriveEyeLogs. This file creates per-serial log folders under LogInternalUserUserFolder. If those two differ, the log gets deleted. Events and GPS files have the same split between the writer here and the download point and base station uploaders that read them back.

I'll collapse each concept onto a single name and use it at every call site. That gives EventsFolder, GpsFolder, CustomFilesFolder and DevicesLogs. BetaUploadFolder is the per-serial beta root, used for both the Brivedor log path and the standard beta firmware check. BetaUploadAllX1Folder, BetaUploadAllX2Folder and BetaUploadAllX3Folder cover Eye, Plus and the remaining or virtual devices. BetaKernelUploadAllX2Folder and BetaAospUploadAllX3Folder cover kernel and AOSP. I could instead keep the old names as aliases that return the same value, or leave the names alone and just align the configured values. Either way the duplicates would stay reachable and could drift apart again. A rename that drops the old members makes the compiler report every stale use. The new names also carry the device generation explicitly, and the beta-uploads model's comment says its old names were offset by one from the types they served.

Edge cases: every per-serial caller concatenates the setting directly with the serial number, so each unified value must still end with a backslash. That is worth checking against the stored defaults. In the firmware branch of the all-devices block that builds tmpPath, the final else still falls to the X3 folder for any type other than Eye or Plus. The later tmpFolder lookup checks VirtualDevice explicitly and leaves tmpFolder unchanged for other types. I'm keeping both behaviours as they are. The standard beta check here uses BetaUploadFolder plus the serial, while the beta-uploads model appends "\Firmware\", "\Kernel\" or "\Aosp\" under the same root. I'll check that those layouts agree.

Beyond the call sites, the PathSettings enum and whatever maps it to stored values in PathSettingsExt need updating. Any existing configuration keyed by the old names probably needs a migration or default so installed systems keep pointing at the right directories. The files not covered here that still use the old names must move too, and the build will list them.

A test should pin down that the writer and reader of each file kind resolve to the same directory for a given serial. Events saved by the WiFi transfer must be found by event review, the download point and the base station uploader. GPS output must be found by the GPS readers and import. A DRIVEEYE.LOG must survive when the transfer created its DevicesLogs folder. Each device type must map to the expected beta-all folder.